Shop models have collected many alias properties for the same data. Product exposes several names for its coin cost and real-money price, and the configs have several names for the SKU and the name key. Callers choose among them inconsistently. We want one canonical name for each field so the shop code is readable and maintainable.

BuyButton reads Product through the aliases. Price comes from product.price, PriceVIP from product.priceVIP, and Mode from product.modalityPlayment. The coin check reads currentInventory.currentCoins. Each of these forwards to a single underlying field: price forwards to bonesCost and priceVIP to priceDollars. The aliases add nothing except confusion, so I'm dropping them and pointing callers at the backing fields.

In this file I use product.bonesCost, product.priceDollars, product.mode and inventory.balance. The check remains Price * qty > balance, so a purchase with a quantity still needs the full multiplied amount. One thing to confirm is that PriceVIP's type matches priceDollars. The old alias returned a double, so the assignment should behave the same as before. Other callers need the same cleanup: the store prefabs, the feature popup and the tests, anything that used title, coins, productId and similar aliases. I should check that none remain anywhere in the project. The existing buy test, which compares balance against the booster's bonesCost, should confirm that coin deduction is unchanged.